Several names in the PowerShell framework and commands code are cryptic or misleading. The progress method takes a bare `p`, and the retry loop has two near-identical retry counters. Rename them so the code reads clearly and future edits don't mix them up. Behaviour stays unchanged.

The progress reporter's WriteProgress takes an int called `p`. That value goes into ProgressRecord.PercentComplete and into the status text, and the comment already says callers pass 0 to 100. Naming the parameter `percentComplete` states that contract at the signature. The IProgressReporter interface declares the same method, so I rename it there as well to keep the two signatures matching. Callers pass the value by position, probably, so they need no change, but I should check for any named-argument calls. The logic of creating the record on first use and then reusing it is unchanged.

The same cleanup covers the command code. There, `numOfRetries` and `numberOfRetries` sit side by side and are easy to swap. I rename them to `retryCount` and `tries`. `isErrorRateLimitExceeded` holds a message, not a bool, so it becomes `errorMessage`. `df` becomes `sessionVariable`, and `awsId` becomes `matchedId`. These are pure renames, so the existing tests should pass as they are. It's also worth confirming that the bounds of the retry loop read the same afterward.